When a user edits the access scope cell of a type's member list and picks one of its choices, the choice comes back as the displayed, localized text. There is no way to turn that text back into an access scope. An edit should map back to the scope it names, and text that names no scope should be recognized as such.

Today the extension class in NationalInstruments.DataTypes only goes one way. GetLocalizedString turns an NIAccessScope into its display string and throws ArgumentOutOfRangeException for a scope it doesn't know. The member table's scope column offers those strings as choices, so when the user edits the cell, the value I receive is one of those strings and not an enum value. I need the reverse mapping.

I'll loop over the five scopes, Public, Community, Protected, Private and Internal, and compare each one's GetLocalizedString result to the input under CurrentCulture. That way the reverse can never drift from the forward mapping. I won't parse enum names, because the displayed strings are localized and may differ from them. I'll return a nullable rather than throw, so the caller can ignore text that matches nothing, such as stale or free-typed input. Null or empty input simply won't match. A test should round-trip all five scopes and check that unknown text returns null.